The dashboard component code carries small readability problems that make it harder to maintain. A local is misspelled as "preferrredBakeLayer" (three r's). The output index is declared with a throwaway value and then assigned straight away. Similar leftovers sit in sibling components: a structure is created only to be overwritten, locals like "dashy" or "hset" have unclear names, and temporaries exist only to be read once. I want these cleaned up so the code reads clearly, with no change in what any component does, outputs or warns about.

In this component's solve routine, a string local named preferrredBakeLayer takes the item's PreferredBakeLayer. The routine overrides it through FetchPassThrough with the "_Prefered Bake Layer" input. The value then goes into the new DashboardItem, falling back to "Dashboard_Outputs::DashboardItems" when null, or it is assigned to res.PreferredBakeLayer. The triple-r spelling is a typo and nothing more. Renaming it to preferredBakeLayer at every use keeps the flow identical because the variable is local. I leave the input parameter name "_Prefered Bake Layer" alone, even though it is misspelled too. The lookup goes by that string, and changing it would probably break existing definitions that are wired to the old name. Near the end, index is set to -1 and then immediately to Params.IndexOfOutputParam("DashboardItem"). Folding that into one initialization changes nothing, since the index >= 0 check still guards the output.

The other components get the same treatment. Several create a new GH_Structure and then overwrite it with GhDataAccessHelper.FetchTree, so I initialize directly from the fetch. The one subtle spot is the component that calls dbItems.Clear() first. There I move the declaration after the Clear so the order of side effects stays put. Single-use temporaries get inlined: the bool from GetFirstHitMeshIndex, and the id taken from the tuple. Vague names become descriptive, such as dashy to dashboardTarget, hset to seenItems, and doubleItems to duplicates. In the pie component, pieItem can be declared with var so that NestedItems is set without the cast. That depends on DashboardItemPie.FromAnother returning the pie type, which the compiler will confirm. An unused assignment to idx from AddGeometryParameter can go once I confirm idx isn't read later.

Nothing behavioral should move, so tests mainly need to confirm that outputs are unchanged. The bake layer fallback should still be "Dashboard_Outputs::DashboardItems" when no layer is given. An explicit input should still override the inherited item's layer. The duplicate-item warning text should be identical.